A task's settings are lost after a restart. The task tree doesn't reliably carry a path to a task file, so the tab and the run panel can't find saved settings. Each task should keep its settings in its own file under its group and task name. It should follow the names currently shown in the tree, so the settings come back after a restart.

Right now lrcqPath on TaskItem is a plain auto-property, and it is serialized into the tree file. For a task made in the tree it is usually empty, so the task form treats the task as having no file and builds a fresh model from the template. Nothing ties a task to a stable file location. I want the getter to return an explicitly set value if there is one. Otherwise it derives the path from the parent group: taskPath / group inputValue / task inputValue / task inputValue + ".lrc". If the parent isn't a TaskItem group, it returns null.

I'm marking it XmlIgnore so the tree doesn't store a path that goes stale on rename. The path should follow the current names in the tree. The trade-off is that renaming a task probably leaves its old file behind, which still needs a look.

Callers also have to change. The task form should only treat the path as a file if File.Exists. It should create the directory before saving, and save on tab selection change.

A test should pin down that settings survive a restart, both in the task tab and in the run panel.